The UI project's source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides real dependencies, and makes it harder to see which assemblies a file actually needs. The files should import only what their code actually uses.

In this file the header imports `Ixdalin.VALMEMEX.Win.CustomControls`, `Syncfusion.GridHelperClasses`, `Ixdalin.VALMEMEX.Utilities`, `Syncfusion.Windows.Forms.LicenseDialog` and `Ixdalin.VALMEMEX.SilverLining.Win.ExceptionHandlers`. As far as I can tell the body relies on none of them. The same kind of leftover imports sit across the other UI files, probably from code that moved or was deleted over time. I am taking out only unused directives and leaving the aliased `Silver` import and the namespace declaration alone, so behaviour should not change.

The risk is that an extension method or an attribute resolves through one of these namespaces with no obvious type name in the file. Because of that I still need to confirm this file and its siblings build cleanly and no overload resolution shifts. A test cannot usefully pin down import removal. The check is a full clean build of the solution, plus a quick launch to confirm the forms still load.